When the mouse is near a Link, the point the link computes as "the spot on the line under the cursor" is in the wrong place. It does not follow the cursor along the segment, and it is not kept between the segment's two end points. Hover feedback and anything placed at that point end up near the start point or off the line, instead of at the spot closest to the cursor. Please make the projected point the nearest point on the segment to the mouse, limited to the segment's ends, in both places where Link does this.

Both places work the same way. One uses StartPoint/EndPoint and the other uses startP/endP. Each takes pointVector, the mouse position minus the start point, and dots it with segmentDir to get t. It clamps t to 0..1, then moves from the start by segmentDir scaled by t times pointVector.Length(). segmentDir is probably the unit direction of the segment, so the dot product is already a distance along the line in world units. Clamping that to 1 treats a distance as a ratio. Multiplying by the cursor's full distance from the start then mixes in the perpendicular offset. The point lands somewhere between the start and the cursor's distance away, only by chance at the true foot of the perpendicular, and nothing stops it at the far end.

The fix is to keep t as a distance. I clamp the dot product between 0 and the segment's length, which is the end point minus the start, taken on a clone so the endpoints are not changed. Then I move along segmentDir by t alone. I considered the other option, dividing by the length to get a real ratio and scaling the raw difference vector. But segmentDir is already there, and staying in world units keeps the code simpler. MultiplyScalar still changes segmentDir in place, as it did before, so I need to check that segmentDir is not used again afterward.

Tests should cover three cases. A cursor sitting off to the side of the midpoint should project to the midpoint. A cursor past the end should snap to the end point. A cursor behind the start should snap to the start point. These should be checked on a segment longer than 1 unit, because that length is where the old code went most wrong.